Code that holds a product education list only through its IProductEducationList interface cannot load a product's records or add a new entry. It has to cast to the concrete class instead. The interface should expose filling by product id and creating a new IProductEducation, so callers can stay on the API contract.

Today ProductEducationList has a public Fill(ProductId As Long) and an AddNew() that returns IProductEducation. Fill resets the filter before adding the ProductId criterion, so a second Fill on the same list does not stack both products' filters. AddNew casts the base result with CType, which throws InvalidCastException if the object does not implement IProductEducation. The interface only declares the typed Item, so neither method is reachable through it. The fix is to declare AddNew and Fill on IProductEducationList with Overloads, and to add Implements clauses to the existing class members rather than write separate forwarding methods. That keeps a single implementation and leaves the filter reset and the cast behaviour unchanged.

The same gap exists elsewhere. IGLAccountStructures needs its typed Item, and IAbstractSubmissionReviewer needs AssignmentStatusCodeString. Each of those gets the matching Implements clause. A test should call Fill twice through the interface with different product ids and check that only the second product's records load. It should also check that AddNew through the interface returns an IProductEducation.